On the skinned forms, just moving the mouse over the bottom-right corner, with no button held, opens the resize frame. Resizing should start only while the left button is held down. When the maximise button is hidden, the minimise button should also move next to close instead of leaving a gap.

Right now `jiao1_MouseMove` only checks `needMaxbt` before it builds a `Frame` and grows the form, so any hover over the corner triggers it. I want it to bail out unless `e.Button` is `MouseButtons.Left`. Checking the button inside `MouseMove` keeps the existing handler wiring. A MouseDown/MouseUp state flag would need extra handlers. The `Frame` created there is never disposed, so I'll dispose it once `BorderWidth` has been taken from `fm.size`. The sibling form has the same handler and needs the same change.

In the width-adjust code, `btmin.Left` is always `tempwidth - 120`, which leaves a slot for `btmax`/`btres` at `tempwidth - 89`. When `needMaxbt` is false, I'll put `btmin` in that slot instead. A test should raise `OnMouseMove` on `jiao1` with `MouseButtons.None` for both forms and check that no `Skin.Frame` opens.